The packet decoders for the user mall info list and the user SP point list carry their running read position in a variable called `num`. That name hides what it tracks. I want the variable renamed so it plainly reads as the buffer offset, with decoding behaviour left exactly as it is.

In P_GC_USER_MALL_INFO_LIST.Decoding, a local `num` starts at startOffset and goes through base.Decoding. It then reads the four-byte maxCount and advances by 4. After that it threads through 20 USER_MALL_INFO.Decoding calls, each of which returns the next position, and it is returned at the end. So `num` is always a byte offset into the buffer, but the name says nothing about that. Someone reading the loop could take it for a count, which is easy to confuse with maxCount. The existing comments already say the loop ignores maxCount and reads all 20 slots. P_GC_USER_SPOINT_LIST has the identical shape, so I'm renaming `num` to `offset` in both and keeping them consistent.

This is a pure rename. Every read, increment, call order and the return value stay the same, so nothing else needs to change. I'm deliberately leaving alone the fixed-20 loop and the way maxCount is ignored. Changing either would shift how wire bytes are consumed. A test should confirm that Decoding still returns the same end offset and fills the same field values for a known buffer.